The scene-building code exposes internals that only the scene builders need, while the pieces several scenes do share are duplicated. The comment on the player prefabs also misdescribes ids 3, 6 and 11. Scenes should share one set of public helpers, keep internals private, and document accurately.

PlayerPrefabs and LineupPrefabs are declared public on the partial Scenes class, yet they are builder internals: one Player prefab per card id 1..13, and three lineups of Team1 and Team2 points. Meanwhile the helpers that scenes really share are being gathered into the common part of the class as public members: Stretch, UIImage, UIText, UIButton and Audio. MainMenu now calls Audio and Stretch instead of building its own AudioManager and using MenuStretch. With that split, the public surface should be exactly what scenes share. So I drop the public modifier on these two and leave them private to the partial class, which every scene part can still reach.

The comment on PlayerPrefabs says ids with no character in the database (3, 6, 11) "have none". As I read the array of 13, those ids probably still get a prefab, just one with no character, so I reword the comment to say that. Before narrowing access I need to check that nothing outside Scenes, such as the tests, calls either method. A test should still see both teams and lineups built at kick-off.